The contract step of the registration wizard works, but the code is hard to follow. Locals have cryptic names like `on`, `ay` and `bi`. The helper that builds the contract record has a name that says nothing about what it does. Form field widths are bare 12s and 6s, while other pages now say "full" or "half" in words. The status default also reads the page state a second time for no reason. I want this panel to read clearly and match the rest of the UI code. The layout, the preview and what gets saved must stay exactly as they are.

The panel builds a contract from the chosen student, term, meal plan, start date, status, instalment count, down payment, scholarship and extra discount. A local function, currently `SihirModdanAl`, assembles a `Kayit` from those fields. It is called twice: once to render the preview and once inside the "Sözleşmeyi oluştur" handler. The comment there stresses that building it again at click time lets edits made after the last preview reach the saved contract. The preview comes from `SozlesmeOnizle`, which returns an error, an approval flag, the contract and a payment plan. These are rendered as a warning, a definition list of amounts and a plan table.

Nothing is broken. The problem is readability. The record builder's name doesn't say it builds the contract record, so I'll call it `SozlesmeKaydiKur`. The preview result `on` becomes `onizleme`. The list of automatic discount labels `ay` becomes `otoIndirimler`. It was easy to misread `ay` as "month", especially with "Ay sayısı" a few lines below. The plan row projection `bi` becomes `planSatirlari`. All of these are local to the method or the closure, so renaming them can't reach other code. I just have to catch every use, including the second call inside the button lambda and the `onizleme.Plan.Sum` in the table footer.

The form widths are the other readability issue. `Ui.Form` is fed tuples with 12 and 6. Other pages already pass `AlanGenisligi` values in those slots. So I'll write the full-width fields (term, meal plan, and the term picker in the no-tariff branch) as `AlanGenisligi.Tam` and the paired ones as the half-width member. I have to confirm how `Ui.Form` maps those values. The change only makes sense if Tam gives what 12 gave and the half member gives what 6 gave, so the two-per-row layout stays the same. I also need the exact spelling of the half-width member in the enum and the same spelling at every call site. A raw integer cast would keep compiling where a misnamed member wouldn't, but that brings back the magic numbers I'm trying to remove.

The status default has a small redundancy. `durumVar` is already `M(b.Al("k_durum"))`. The check tests `durumVar` against "taslak" or "imzalandi" and then calls `M(b.Al(...))` again for the value. Using `durumVar` directly gives the same result: anything else, including empty, still falls back to "imzalandi". The guarding comment stays accurate. I considered folding the lookup and the check into a single expression, but keeping the named local makes the fallback rule easier to read next to the comment.

Edge cases stay where they are. With no student chosen (`ogrenci_id` not above 0), the preview isn't computed and the hint branch runs. The button still rebuilds the record and rejects a missing student with "Öğrenci seçin." When no tariff matches the room type, the early return shows the warning and the "Hesapla" button. Only the width argument of its form changes. The approval warning still triggers on `OnayGerekli`, and only drafts can be saved without manager approval.

For tests, I want to pin that the previewed record and the saved record are built by the same function from the same fields. The status default should come out as "imzalandi" for empty and unknown values and pass "taslak" and "imzalandi" through. The form should give full width to the term and meal fields and half width to the other six, as before. A snapshot or manual check of the preview labels ("Otomatik indirim" showing "—" when there are no discounts, and the plan total) confirms the renames didn't drop a reference.